The order record structures declare long field lists (customer/supplier pointers, purchase lines, invoice matching, supplier document info and so on) that no FillStruct or FillType ever writes or reads. These structures are only held inside a CollStruct, so the fields are dead weight. They suggest a data path that does not exist, and they have to be kept in step with table layouts for nothing. The header comment also describes the wrong rule. Each structure should declare only what is actually used, and the comment should state the real rule.

The header comment currently says two things. Structures only held in a CollStruct carry their Base's fields. Structures of tables that no class in this part holds carry only TGLBReturn. So TORDCUSUPStruct, TORDESTMGStruct, TORDLINDTStruct, TORDPREANStruct_V2, TORDPUINVStruct, TORDPURCHStruct, TORDSUPDNStruct and TORDSUPDNStruct_V1 each repeat their table's full column list, down to the fldDummy/fldDUMMY_nn padding members. As far as I can tell, none of those members is assigned or read by any Fill method. They only travel as elements of a collection structure.

The real problem is that "mirrors the Base" is the wrong rule for deciding what a structure holds. A field that no FillStruct writes is always left at its default. A reader of the structure can't tell that, and would reasonably assume the values get filled in. The lists also have to be maintained whenever a table changes, for no benefit. Related cleanups are happening around the same part: the invoice lookup structures lose their fields, and unused clone and serialize helpers and properties go away elsewhere. So this file should follow the same principle. A structure carries exactly the fields its Fill methods touch, and nothing more.

I see two other options, and I reject both. The first keeps the field lists for symmetry with the Base classes, which is what the old comment promised. That symmetry is exactly what misleads. The second deletes these structures outright. They are still element types of CollStruct wrappers, and TGLBReturn still carries the per-record return status. Removing them would ripple into the collection types and their callers. So I keep each structure as a shell holding only TGLBReturn, and I rewrite the comment. Structures that Fill methods use keep their fields. Structures that no Fill method reads or writes, and that are only held in a CollStruct, carry only TGLBReturn.

Before removing anything, I still need to search the project for every use of each member, not just the Fill methods. That includes anything assigning into an element of a CollStruct array, reporting code, and tests. The compiler will flag direct references, but late-bound access or reflection would not fail at build time. These structures are marked Serializable, so their serialized shape changes. If any of them is persisted or sent between processes with a binary formatter, old payloads won't match the new shape, and that needs a check. TORDPURCHStruct is the one I'm most cautious about, because TORDPURCHExt is clearly alive. I must confirm that its Fill path really uses a different structure and not this one. The same applies to both TORDSUPDN variants.

Nothing else in this file should change. The structures that Fill methods do use keep their field lists untouched. Any Ext or Base code that builds one of the trimmed structures just to set TGLBReturn should still compile. Code that copied fields into them would break, and the search above should turn that up.

For tests, the existing round trips are the main guard. These are the ones that go from Ext through DeepClone, FillStruct and FillType and back, and compare serialized text. They must still pass for the order types. A useful addition is a reflection check: each of the trimmed structures exposes TGLBReturn and no other public member. That way fields don't creep back in without a Fill method that uses them. The collection wrappers should also still build and hold these elements.